When the configuration sets tipoWS to "3" (the direct database path), the database interpreter class does almost nothing. Queries return no table, statements and transactions report nothing done, and the connection-management calls (reading, creating, activating, opening and deleting saved connections) just return false or -1. One query overload also ignores the caller's choice about logging. The program and its tests need this mode to really reach the database: run SQL, write log lines, commit or roll back transactions, and save and open ciphered connections. Without that, nothing can run against a local PostgreSQL database.

Interprete reads ConfigurationManager.AppSettings["tipoWS"] in nearly every public method and switches on it. The "3" branches are empty breaks. So RecuperaDatos leaves dtTabla unset, the transaction methods keep bRetorno false, and ActualizaBaseDatos reports failure. The connection methods (QuitaEntradaUsuario, AbrirConexionId, AbrirConexionParam, AbrirConexionActiva, LeerConexiones, EliminarConexion, NuevoIdent, DesactivaConexiones, DesmarcaEsBaseDocsConexiones, ConexionActiva) fall through to their defaults. EjecutaSentencia is worse: it reads sTipoInterprete but never switches on it, so ret probably stays at whatever it started as before Convert.ToInt32.

The cause is simply that mode 3 was never wired to EuropaBD, the class that holds the direct Npgsql logic. I am keeping the existing switch shape and filling the "3" cases. Each query, statement and transaction case calls a fresh EuropaBD with the same arguments the Interprete method already has, plus VarGlobal.nGUsuario and the right connection string. I could build one shared EuropaBD instance or add a separate dispatch layer, but every method already creates its own short-lived objects. A one-line call per case keeps mode "2" untouched and keeps the change easy to review. Where a method only returns a value, I return the EuropaBD result straight from the case. The trailing return false, or -1 in NuevoIdent, stays as the default for other modes.

The connection string needs care. Where a method takes bEsBaseDocs, I pick VarGlobal.conIniDocs when it is true and VarGlobal.conIniUser otherwise. That applies to RecuperaDatos, EjecutaSentencia, EjecutaSentenciasEnTransaccion and ActualizaBaseDatos. EjecutaContraBDEnTransaccion and EjecutaSentenciasEnTransaccionDocAdjunta have no such flag in the call I write, so they go against conIniUser. The logging flags pass through as guardaLog, guardaLogDataTables and bGuardarLog. For EjecutaSentencia I also pass tipoSentencia and nomTabla, so the log line records the action type and table.

Separately, the RecuperaDatos overload that takes guardaLog calls the full version with a hard-coded true in that position, so the caller's logging choice is lost. It has to forward guardaLog.

Saving a connection needs an entry point. The connection form has to add or modify an entry in the connections file, with the values given unciphered and ciphered underneath. Interprete gets a method with that full parameter list that forwards to EuropaBD's equivalent. DesmarcaEsBaseDocsConexiones gets the same switch as its neighbours. I am also declaring Interprete as IDisposable so callers and tests can use it in a using block. I still need to check whether the class already has a Dispose method or whether one has to be written. EuropaBD must expose every method I call with matching signatures, and that needs a look.

The tests should build a throwaway PostgreSQL database and save the connection through Interprete itself: LeerConexiones, NuevoIdent, DesactivaConexiones and then the save. After that, VarGlobal loads from the saved connection. They should check four things. First, the active connection matches, and the XML file holds the database name only in ciphered form. Second, a query written with NVL comes back correctly, since the forms write Oracle syntax and it has to run on PostgreSQL. Third, a logged insert writes its LOGUSU row with table, action type, user and SQL text. Fourth, a transaction with a failing statement leaves neither the data nor the log line behind.